Some loops in the timed-events code use one-letter locals that tell the reader nothing. When the tournament rewards are read from JSON, each entry is built into a variable called `r`. When the leaderboard result is checked, the loop over `m_tournamentRewards` uses `a`. Both hold a tournament reward, but a reader has to trace each one back to find that out. The same kind of naming turns up in other gameplay scripts. These locals should get descriptive names so the reward-handling code reads plainly. Behaviour must not change at all: the same rewards are parsed, and the same leaderboard scores get attached.

In the JSON parsing code, a loop walks the `tournamentRewards` array. For each entry it creates an `Events.Event.TournamentReward` in a local named `r`. It sets `m_topPlaces` and, when the matching field exists, also `m_coinReward`, `m_gemReward`, `m_car` (built from the unescaped string) and `m_equipableReward`. It then adds the reward to `m_tournamentRewards`. Later, in the leaderboard callback, a `foreach` over the same list uses a loop variable `a`. It compares `a.m_topPlaces - 1` with `result.Leaderboard[0].Position` and, when they are equal, stores `StatValue` in `m_currentScoreForPosition`. Nothing is wrong at runtime. The only problem is that `r` and `a` hide what the objects are.

I'll rename both to `reward`. That is the obvious noun, and it matches the list they come from. Using one name in both places also makes it easier to see that the parse loop and the leaderboard loop deal with the same objects. The two names live in separate methods, so there is no shadowing risk. I need to check that no other local in either scope is already called `reward`. I'm only renaming, not restructuring. Pulling `rewards[i]` into a local, or touching the off-by-one comparison, would go past a rename and could change behaviour. The existing comments about the 1-based rank and the quote unescaping stay as they are.

Every use of the old names has to change with them. That covers each field assignment, the `Add` call, and both statements in the `foreach` body. Any missed reference will simply fail to compile. The same clean-up happens in the car-bounds and smashable scripts, so those renames belong together with this one. No new test is needed. The existing parsing and leaderboard behaviour is what must stay the same, and a successful build plus a run of any current event tests should confirm it.